The tests for the INI file reader have grown overlapping and wordy, much like other test files being trimmed at the same time. I want a smaller set that still pins down what callers rely on. Unparsable values must fall back to the given default. Section and key names must match regardless of case. A numeric value must read both as an integer and as a boolean.

Today the file has two IniFile tests that overlap. One starts from a missing file and checks a default. It then writes an integer, a boolean and a string and reads them back, using a differently cased section and key for the integer. The other writes a small file with x=abc and n=7 under [A]. It checks that the bad value gives the default for both ReadInteger and ReadBoolean, that n reads as true, and that a missing section or key gives the default. Case-insensitive matching is only tested in passing inside the write test, so no single test states it as a rule.

I'll fold the point worth keeping into one test named for what it pins down: an unparsable value gives the default, and names match in any case. On the same bad.ini file, it reads "a"/"N" both as a boolean (true, since the value is 7) and as an integer, which must equal 7. That makes the case-insensitive lookup explicit and checks the integer parse on the path where it succeeds. The write-then-read round trip, the missing-file default and the missing-section and missing-key defaults no longer get their own assertions here. I still need to check whether other tests cover writing, and if not, accept that on purpose.